Exporting to DWG only works on the machine where the template drawing sits on one drafter's desktop. The export reads the template from a fixed user folder, so on any other installation it fails or picks up the wrong file. The template should come from the EasyBIM install folder that the registry already records. The registry keys and the drawing objects the export opens should also be released when it finishes, so nothing is left open across repeated exports.

Right now the export opens the EasyBIM registry key, reads its "Path" value into FD_Path, and then ignores it: ReadDwgFile is pointed at a hardcoded C:\Users\drafter\Desktop\0.dwg. So on every other machine it is looking in a folder that probably does not exist. The fix is to build the template path from FD_Path with Path.Combine and "0.dwg", so the template ships with the install. Path.Combine lets me ignore whether the registry value ends with a separator. If the Path value is missing, GetValue returns null and ToString throws. That falls into the existing catch just as before, and I'm not changing that behaviour. I also need to check that System.IO is imported for Path.

I'll close EasyBimKeyPath and rk once FD_Path has been read, since nothing later uses them. The Database is created with a plain new and never disposed, so I'll put it in a using next to the Services using. It is then disposed before Services, in reverse order, which seems to be what Teigha expects. The LayerTable opened for read should be disposed as well. Wrapping it in a using that runs straight into the BlockTableRecord using keeps lTable in scope for the export body. A test should check that a normal install with 0.dwg in the registry path exports successfully, and that running the export twice in one session works.